Deep links in the Android book app are recognised against the shared AppSettings values, so every build answers the same app protocol, web scheme and host. Each Android build should instead recognise only the deep-link scheme and web scheme/host it was configured with. That way a build does not claim or miss links meant for another.

Right now IsDeepLinkingEnabled returns true whenever AppSettings.AppProtocol is non-empty. The app-link check accepts a URI whose lowercased scheme starts with that protocol and whose host is "go". The web-link check accepts a URI whose scheme equals AppSettings.SiteProtocol and whose host ends with AppSettings.AppHost. Those settings are probably shared across targets. I want the Android activity to read its per-build values from AutoBuild.AndroidAppConfig instead: DeepLinkAppScheme, DeepLinkWebScheme and DeepLinkWebHost. I'll swap the sources in those three places and leave the matching logic alone. Rewriting the checks is not the goal, and keeping them means the behaviour still has to match what the intent filters declare. Those filters still need a look to confirm they come from the same config.

Edge cases stay as they are. Calling ToLower on a null scheme or host throws, and the catch treats that as no match. Because the host test uses EndsWith, subdomains of the configured host still match. The config values should probably be lowercase, since only the URI side is lowercased. A test should pin down four things: the enabled flag follows an empty versus a set DeepLinkAppScheme, "scheme://go" matches, another host doesn't, and a subdomain of DeepLinkWebHost matches.